The debug-log test points Application.dataPath at a throwaway temp folder and builds its own "scene file/RawData" directory there. That is not how the program runs: the folder ships with the program under its data path. The test should check that two logging sessions append "cs 12" twice to "last hitdebug.txt" in that real location, and it should not repoint dataPath.

Right now the test makes a temp directory, creates "scene file/RawData" inside it, swaps Application.dataPath to that directory, runs LogStart, LogWrite, LogWriteLine and LogEnd twice, restores the old path in a finally block, and reads the file back. This proves the logger works against a folder the test built itself. It never proves anything about the folder that actually ships, and it depends on dataPath being assignable, which does not match how the program runs. I'd rather build the log path from the real Application.dataPath plus "scene file", "RawData", "last hitdebug.txt" and leave dataPath alone, so the try/finally and directory setup go away.

The risk is leftover state. The file lives in a shared place and persists between runs, so I delete it before logging. File.Delete does not complain about a missing file, but it does throw if the directory itself is missing. So this test also relies on the shipped folder existing. The assertion stays the same: after stripping carriage returns, two sessions must leave exactly "cs 12\ncs 12\n". That pins down that each LogStart appends and does not truncate, and that LogWrite and LogWriteLine join on one line.